The ad manager script is hard to read in two places. The flag that stops repeated rewarded-ad requests is called `boolforcheck`, which says nothing about what it tracks. The rewarded interstitial ad and its reward callback are written with the fully qualified Google Mobile Ads namespace, while the banner, interstitial and rewarded ad types next to them are not. I want the flag's name to say what it guards and the rewarded-interstitial code to read the same way as the rest of the class. Ad loading and showing must behave exactly as they do now.

The private bool `boolforcheck` gates the rewarded ad request. When it is false, a new `RewardedAd` is built and its callbacks are wired to the UnityEvents. Once `rewardedAd` is non-null, the flag becomes true. It goes back to false in two places: in the failed-to-load handler, inside `MobileAdsEventExecutor.ExecuteInUpdate`, before `OnAdFailedToLoadEvent` is invoked, and right after `rewardedAd.Show()`. The comments say that reset lets the next 20-second check request a fresh ad. So the flag records whether a rewarded ad request is already in flight or loaded. I'm renaming it `rewardedAdRequested` to state that. It is private, so every read and write sits in this class: the check, the set, and the two resets all get the new name. A serialized scene or prefab cannot hold it, so nothing else needs to change.

The second issue is consistency. `BannerView`, `InterstitialAd` and `RewardedAd` are already written unqualified, so the file probably already imports the `GoogleMobileAds.Api` namespace. Yet `rewardedInterstitialAd`, the `LoadAd` call, the callback parameter type and `Reward` in the `Show` callback all spell out `GoogleMobileAds.Api.`. I'm dropping the prefix in those spots instead of adding it to the other types, because the short form is already the norm in this class. I still need to confirm the using directive is there.

The main risk is name resolution. The full qualification may exist because something else in the project is also called `RewardedInterstitialAd` or, more likely, `Reward`, which is a generic name a game could use for its own class. If so, the unqualified names would either fail to compile or bind to the wrong type. Before relying on the short names, I need to search the project for any type with those names in scope. The `int RewardAmount` field is a member, not a type, so it doesn't clash.

Behaviour should not change at all, so compiling cleanly is the first check. Beyond that, the tests should pin down the flag's lifecycle. A second request while the flag is set should not create another `RewardedAd`. A failed load should clear the flag so a later request goes through. Calling show should clear it as well. A rewarded interstitial should still load through `LoadAd` and show with the reward callback firing.